Many event handlers in the GigaChart control have opaque numbered names such as ncommand_33_Click, ncommand_72_Click or class194_0_MouseUp. Nothing in these names says which command or control they serve. This makes the chart's toolbar and menu code hard to follow and easy to wire up wrongly. Each handler should carry a readable name based on the command or control whose event it handles, like the handlers that already have one (CommandForward_Click, CommandValidate_Click). Behaviour must not change: every click, mouse-up and popup must still run the same code as today.

Today the constructor attaches fileTree.MouseUp to class194_0_MouseUp and CommandFavoriteHelp.Click to ncommand_72_Click. Further down, the class defines handlers named ncommand_33_Click, ncommand_34_Click, ncommand_18_Click and ncommand_22_Click. Their bodies are meaningful: for example, ncommand_18_Click calls ShowExportOptions under a "Save button." comment, and ncommand_22_Click calls ExportImage. Their names say nothing about what they serve. GigaChart is a partial class, and elsewhere it already uses the Command…_Click style. So the numbered names are the odd ones out.

I will rename each handler to the subscriber's name plus the event, giving fileTree_MouseUp and CommandFavoriteHelp_Click. For the handlers whose subscription is elsewhere, I will use the name of the command they are hooked to. I am keeping named methods rather than folding the short bodies into lambdas. The wiring for several of them probably sits in the designer file or other partials, and a named method keeps those references simple to update. Before choosing a name I still need to check where each handler is subscribed, because the body alone does not reliably show which command it belongs to.

The renames must cover every subscription and every direct call across all GigaChart partials, and probably the designer code too. FormScripts also has methods called ncommand_33_Click and ncommand_22_Click. Those are a different class with different meanings, so each class gets its own names and nothing is renamed by search-and-replace across files. No method body changes. The check is that the project builds with no leftover references, and that clicking each affected command, and releasing the mouse on the file tree, still triggers the same action as before.